When the property panel shows several objects of different kinds together, a row appears for any property name they all have, even when the property's type differs between them. Shared rows should only be offered where every selected object has the property with the same type, so editing doesn't mix incompatible values.

Today the rows come from the first object's properties. For each one, a PropertyRow is built from the property name and kept if every owner returns a non-null row.Property(o) and Describe accepts it. The match is by name only, so a same-named property of another type (say a string on one object and a number on another) still produces a row. Its shared value and edits would then hit a type mismatch.

The smallest fix is in that filter: require row.Property(o)?.PropertyType to equal the first object's property.PropertyType for every owner. A missing property gives null, which fails the comparison, so the old null check is covered. The summary comment should say "by name and type". A test should mix a SheetInputDTO and a DrawingInputDTO and check the rows are Name, SheetSubSetName and StringScale, and that StringScale's Value is null because the two scales differ.